In the test host's boss fight, a column the boss's pounce raises on the party's tile is never broken by the boss's own attack. The pounce clip is a blank second that only fires the column event, and nothing reaches the tile ahead of the boss. Columns therefore stay up, their tiles stay blocked, and they never go back to the pool. The pounce should lunge a tile forward and back so that a column there breaks and is recycled.

Right now CreatureClips builds a one-second blank AnimationClip for each animation type. The clips for AttackPhysicalShort and Pounce carry a single event at 0.5 s, which calls CreatureAttackCloseRange or CreatureAttackPounce. The boss's pounce raises its columns that way, but the clip has no curves, so no part of the boss moves. The column breaker, a trigger BoxCollider with the FracturedColliderDetector tag, hangs off the boss's body. A column on the tile ahead is probably never touched by it, so FractureMesh.OnTriggerEnter never fires.

The plan is to parent the breaker to the root joint (CreatureComponents.rootJointTr) and give the Pounce clip a curve on the "Root" transform's localPosition.z. The curve holds 0 until 0.5 s, so the columns rise first. It then reaches 3 at 0.75 s and comes back to 0 at 1 s. I'm assuming 3 units is a tile, because the test's positions (9,0,3) suggest that spacing. I'd rather animate the real root joint than script a collider move. That way the break goes through the same animation path as a real creature, and CreatureAnimController.StartAnimation drives it through the Pounce bool. The curve is bound by the relative path "Root", so the root joint has to be named that, directly under the object that holds the Animator. I need to check that in CreaturePrefab.

The boss test should first let the boss come a tile closer, then step the party into the arena. It should then wait for a column on the party's tile and check three things: the column leaves ReturnAllSpawnedColumns, the tile becomes available again, and the column's GameObject turns up back in raisingColumnsPool.